The shared test staging helpers repeat the same long reflection binding-flags expression in the field setter and getter. The spawn helper also hand-codes its field wiring: it looks up the "Expoled" field, picks four effects or one depending on whether the field is an array, and sets "m_audio" only if present. This duplicates wiring logic the file already has elsewhere. I want these helpers shorter and routed through one path, with spawned enemies wired exactly as before, so tests that spawn enemies and read their fields stay easy to follow.

Today Set and Get each spell out Instance | Public | NonPublic inline when calling GetField. Set loops over name/value pairs and Get returns one field's value. I can hoist that flag combination into one class-level constant and make both helpers one-liners. Their behaviour should not change: same flags, same lookup by name, and a missing field still throws from the null GetField result as before.

The spawn helper adds the enemy script, then checks by hand whether it has an "Expoled" field. If it does, it assigns either the four-element Fx(name + "Ex", 4) array or the single element of Fx(name + "Ex", 1), depending on FieldType.IsArray. It then sets "m_audio" to Clips(3) if that field exists. Rather than keep a second copy of that logic, I want to pass both pairs to Wire. I still need to confirm that Wire skips fields a script lacks, since not every enemy script has both. I also need to confirm it reduces an array to its first element when the field is a single Transform. If it does not, scripts with a scalar "Expoled" would get an array and fail in SetValue. The four Fx objects are always created now, even for scalar fields, which is harmless for blank prefabs.

In the tests, the rammer check can take CTank3 through the generic GetComponent instead of looking the type up by assembly-qualified name. The mine assertion should pin down exactly one clone of each of MineEx0 to MineEx3, not just a total of four. Enemy spawning should still fire, die and score as before, with Host.Errors empty.